The held-item pose code tags what the player is holding with bare integers. The spear gets 1 when its model is picked, and the pose builder tests for 1 for the spear and 3 for the shield. A reader cannot tell what those numbers mean without hunting down where they are set, and if the meaning of a code shifts, the setter and the checks can drift apart with no warning. I want the spear and shield cases written against the existing named held-item kinds, with no change in behaviour.

Today the model lookup for a spear-type pickaxe tier sets `kind = 1` for an ordinary spear and `kind = 2` for the trident. The pose builder then branches on `h.kind == 1` for the spear's thrust, charge and grip transforms, and on `h.kind == 3` for the shield, which goes through `ShieldDisplay`. Every other case falls through to the trident aiming path and the rest. HeldEffigy already carries named values for these kinds, `Spear` and `Shield`. Nothing here uses them, so the same meaning lives in two forms, and only the literals are checked in this spot.

I am swapping the literal 1 for `HeldEffigy.Spear` where the spear model is chosen and in the first pose test, and the literal 3 for `HeldEffigy.Shield` in the second test. This assumes those names equal 1 and 3. I still need to confirm that before relying on it, because a mismatch would quietly send spears or shields to the wrong pose branch. I am keeping the trident's `kind = 2` as it is for now, since its pose handling here falls to the else branches and never tests for 2. I should check whether HeldEffigy has a matching name and whether other places that set or read `kind` would gain from the same treatment.

Every branch, transform and multiplier in the pose code stays the same. Only the spelling of the spear's assignment and of the comparisons changes. A test should pin down two things. Holding a regular spear must still yield the spear kind and the spear pose matrix, including the charge and attack offsets. Holding a shield must still go through the shield display path. A simple check that the named spear and shield values equal 1 and 3 would also catch drift early.